In the Facebook query activity, `ExecuteStep` uses the cryptic locals `q` and `tv` for the Facebook client and the token validity checker. The other Facebook activities use descriptive names for the same objects. This one should match them so readers can follow the token check and query steps without working out what each letter stands for.

Right now `ExecuteStep` creates a `Facebookclient` called `q` and a `TokenValidity` called `tv`. It calls `tv.DealWithAccessToken(fb, this)`, throws an `ActivityException` with the error's label when the result is not `NoError`, and then runs `q.Query(fb, this, out ds)`. The logic is fine. The problem is only the names. The sibling activity already calls its client `client`, and it is also renaming its checker from `tok` to `tokencontrol`. I'll use `client` and `tokencontrol` here so both read the same way.

This is a rename of locals only. The object types, the order of the token check and the query, the error handling, and the `Progress` values stay as they are. I'll change every use of `q` and `tv` in the method and make sure nothing else in it still refers to the old names. No test should change its result. Any existing test of this activity should still pass, with errors other than `NoError` thrown before the query runs.